Every server data collection (card abilities, scenarios, features, gacha boxes, decks, daily login and others) carries its own identical copy of the same JSON caching and server-response handling. Collapse this duplication so that each collection states only what is specific to it, and fixing or changing the shared behaviour happens once.

Today CardAbilityCollection derives from ServerDataCache and holds a private CardAbilityEnv env. It overrides GetCacheData to serialize env with JsonUtility.ToJson, overrides ConstructFromString to clear env.collection and then call JsonUtility.FromJsonOverwrite, and overrides OnReceivedDataFromServer to wrap the raw server array as {"collection": ...} before calling the base. ScenariosCollection, FeaturesCollection, DecksCollection, DailyLoginCollection, both gacha collections and the scenario battle ones repeat those same three methods word for word. Only the envelope type varies.

I'll put the logic in one generic base, ServerDataCollection<TEnv>, derived from ServerDataCache. Each collection then declares only its envelope type argument and its fileName. An interface or a helper is the other option, but inheritance fits the existing override hooks. The base has to create the envelope and clear its collection without knowing the concrete type. So it probably needs a new() constraint, plus an envelope interface or base class that exposes the list to clear. CardAbilityEnv and the other envelopes must implement that. Once the overrides leave, the UnityEngine imports can go.

The lookup methods that remain in each class still read env. The base must expose it to subclasses as protected, under that same name. A test should pin down two things. First, a server array wrapped and parsed gives the same entries as before. Second, a second receive replaces the entries and does not append to them.